Choosing a carrier for a dual-wield pair does a full ObjectDB item-list search even when the right-hand item is an ordinary weapon, when only field tools need a prefab. Non-tool pairs should skip that search while every pair still gets the same carrier name.

Right now CarrierFor resolves a prefab first. It takes right?.m_dropPrefab, and if that is null it falls back to ObjectDB.instance?.m_items.Find, calling GetComponent<ItemDrop>() on every entry. Only after that does it check IsFieldTool(right). For weapons with no drop prefab, that is a linear scan whose result is thrown away, because the weapon path only needs the skill name from right.m_shared. A null right also reaches the Find, comparing each m_itemData to null for nothing.

I'll make IsFieldTool the guard around the whole lookup and set prefab to null otherwise, so the check on prefab != null alone decides the tool branch. The result does not change: a tool with a resolvable prefab still gets Prefix + KindTool + "_" + the prefab name, and everything else falls to the skill path. IsFieldTool now runs first, so I need to confirm it returns false for a null item, since right.m_dropPrefab is then dereferenced without ?. A test should pin down that a tool with and without m_dropPrefab maps to its tool carrier, a non-tool maps by skill, and null right falls back to SkillNames[0].